In the least-squares slope calculation, the local variable called `slope` actually holds only the numerator (N·ΣXY − ΣX·ΣY). The real slope is computed a few lines later. This misleads anyone reading or maintaining the flow-direction code. The names should match what the values are, with behaviour unchanged.

Inside the try block, the code fills `slope` with N·sumXY − sumX·sumY, which the comment marks as B. It fills `delta` with N·sumXX − sumX·sumX, marked as D. If `delta` is zero it returns OptoHeadState.WrongFlowDirection. Otherwise it divides the two and casts the result to double as `optoSlope`, then uses it to update maxSlope and minSlope. So `slope` is only the numerator, and a reader could easily take it for the finished value. I'll rename it to `slopeNumerator`. `delta` already reads as the denominator, so it keeps its name, and the B/D comments and the worked example stay as they are.

This is a pure rename. The arithmetic, the zero-denominator check and the min/max tracking stay the same. The same cleanup also renames the feature-vector field `x` behind `X` and fixes the misspelled OptoTelegramRreceived method in the related file. Only compilation needs checking. A test could pin down that the points (0,0), (1,2), (2,4) still give a slope of 2, and that equal timestamps still return WrongFlowDirection.